The tuning routine in ATUClass keeps its best inductor and capacitor settings in locals called ftmp and C. It tracks the lowest reflected power of each phase point in a variable named curr_min_swr, which a comment has to explain holds reflected power rather than SWR. These names hide what the values mean. That makes the search loop, the abort path and the memory-save calls hard to read and easy to get wrong. I want these locals renamed so the names say what they hold. Tuning behaviour must not change at all.

The tuning method keeps three locals whose names do not match what they hold. ftmp is the inductor value at the best point found so far. It is set from tmem.min_l when a stored memory tunes well, and from Lvalue_decimal when a sweep point beats the current best. Later it goes to callSetL and save_ATU_memory. C is the matching capacitor value, fed from tmem.min_c and Cvalue_decimal. curr_min_swr is the worst of the three: it stores the smallest tun_ref_pow seen during one phase point. It is copied into last_ref_pow at the end of that point and then reset to 99.0. The code carries a comment saying that, despite its name, it holds reflected power.

The real trouble is curr_min_swr. Beside it sit last_min_swr, which really is an SWR, and curr_ref_pow, which is the best reflected power overall. A reader can easily mix up SWR and reflected power in the t == 5 stop test, last_ref_pow > curr_min_swr, where the comparison only works because both sides are in the same unit. ftmp reads like a scratch variable, not the saved best inductor setting. A one-letter C is hard to search for and easy to confuse.

My plan is a rename only. ftmp becomes min_l and C becomes min_c, which match the field names tmem.min_l and tmem.min_c, the "Set to min_l, min_c" log text, and the pattern used by save_ATU_memory. curr_min_swr becomes curr_min_ref_pow, following curr_ref_pow and last_ref_pow. I could also rename last_min_swr or merge the per-point and overall reflected power trackers, but that would touch logic. I want no doubt that behaviour is the same, so I keep the scope to names. The "despite its name" comment becomes pointless, so I cut it down to the one useful fact: the value is reset every phase point, so last_ref_pow holds the previous point's minimum.

Every use has to change together, or the build breaks or, worse, the code quietly uses the wrong variable. The uses are: the declarations; the TuneSuccessful path that loads from tmem; both best-point update blocks in the sweep; both per-point minimum updates and both t == 5 checks; the end-of-point copy and reset; the final callSetL/callSetC; the abort path's callSetC/callSetL; and both save_ATU_memory calls. On the abort path the order of setting C before L must stay the same. I must check that no min_l, min_c or curr_min_ref_pow local already exists in the method, since a clash would shadow or fail to compile. tmem.min_l is a member access, so it does not clash with a local min_l. I should also check the rest of the method for any other uses of the old names.

There are no new edge cases, since every initial value is kept: 0 for the two settings and 99.0 for the reflected-power tracker. The reset to 99.0 after each phase point, and the strict greater-than test that sets t to 10 and breaks out, both stay the same.

For tests, a regression check is enough. For a fixed sequence of readings, the L and C values sent to the hardware and saved to memory should match the values of the best-reflected-power point. That should hold both on normal completion and on abort. The t == 5 early exit should still fire exactly when a phase point's minimum reflected power is lower than the previous point's.